In the tower window, the Shura and Diyu difficulty effects are swapped: selecting Shura plays the Diyu effect, and selecting Diyu plays the Shura effect. Each difficulty should show its own matching effect, so players see the right visual feedback for the mode they pick.

Right now the setup code after SetUIElement looks up the effect nodes under addNodeTrans. It binds m_shuraFxTrans to the node named "fx_ttt_diyu" and m_diyuFxTrans to "fx_ttt_xiuluo". A comment there even notes the fields are bound to differently named nodes and says everything that toggles them relies on that mapping. Xiuluo is the Shura node and diyu is the Diyu node, so anything that toggles the Shura field actually lights up the Diyu effect, and the reverse. The fix is to swap the two node names so each field gets its matching node, and to reword the comment so it no longer describes a mismatch.

I'd rather fix the lookup than swap the fields wherever they are toggled. The code that toggles them probably assumes each field means what its name says, and swapping at each use site would spread the confusion around. Whether any caller was written to compensate for the old crossing still needs a look; if one was, it would now be wrong. A test, or a manual check, should confirm that picking each difficulty turns on only its own effect and turns off the other.